The SkinnedMeshRenderer blocks store their null check in a local named `flag2`. That name says nothing about what it holds. I want it renamed to say it means "the renderer is not null", so the Error/success branching reads clearly. Behaviour must not change.

In `In()` the renderer is read from `SkinnedMeshRendererIn.Value` with `as`. A missing input and a wrong-typed input both come out as null. The result of `skinnedMeshRenderer != null` goes into `flag2`. When it is false, the block sets `errorMessage` to "SkinnedMeshRenderer is NULL" and fires the "Error" trigger. Otherwise it goes on. The only problem is the name `flag2`, which is unclear. The obvious fix is to call it `isNotNull`, since that is exactly what the expression computes. I am keeping the `else if` on the same local rather than turning it into a plain `else`, so the control flow stays identical to what is there now.

The same pattern repeats across the sibling getter and setter blocks, so I will rename it in every one of them to keep them consistent. The existing comments about direct casts and unboxing describe the success branch, and they stay accurate. No test should show any difference: a null or wrong-typed renderer still fires Error with the same message, and a valid one still reaches the success branch.